The ABI marshaler structs for Win2D types such as CanvasSvgTextElement and the effect classes get their interface IIDs from calls with meaningless short names like fv.aoe() and fv.apu(). A reader cannot tell which IID belongs to which type, which makes a wrong or shared IID easy to introduce and hard to catch. The IID sources should carry names that match the type they serve.

Today CreateMarshaler on CanvasSvgTextElement returns null for a null object. Otherwise it builds an inspectable marshaler and narrows it with As<IUnknownVftbl> to the GUID built from fv.aoe(). The doc comment repeats that opaque name. Nothing in fv.aoe() says it is the text element's default interface. It sits beside fv.aob() for CanvasSvgPathAttribute and fv.apq(), fv.apr(), fv.aps(), fv.apt(), fv.apu() for the effects, and it is unclear which name serves which struct. One of the comments already warns that each effect's IID must not be shared, and the current names give no help in keeping that true.

I want to call the IID source by the type it serves, DefaultInterfaceIds.CanvasSvgTextElement(), and give the other structs the same treatment. That keeps the call shape as it is: a method that returns what new Guid(...) accepts. Caching the Guid in each struct would be another option, but it would widen the change. Behavior must stay the same: the null check, GetAbi and FromAbi are untouched, and each new accessor must return exactly the value its old fv method did. The class behind the new name, and every other caller of the fv methods, still needs a look, and the doc comments should name the new accessor. A test should check that each struct's marshaler gives the same interface pointer as before the rename, and that no two types share an IID.